When a welder works on two projects on the same day, the welds submitted for the second project end up in the first project's daily welding report. This happens both through the field client's weld report submit in the web service and through the weld report page. Each project's daily report should contain only that project's joints. A welder's welds on another project should go into that project's own report for the date, and a new report should be created there if none exists yet. Without this, daily reports and the joints behind them are attributed to the wrong project.

Today HJGL_WeldReportService.GetDailyReportByWelder finds a daily report by joining HJGL_BO_WeldReportMain to HJGL_PW_JointInfo. It matches on the report's JOT_WeldDate and the joint's JOT_CellWelder, and returns the first DReportID it finds, or an empty string. The project plays no part in the lookup. If a welder's joint on project X is already filed under a report dated today, a submit for a joint on project Y gets that same report id, so Y's joint is attached to X's report. The comment on the page, "one daily report is kept per welder and date", states the rule that is actually wrong. The key has to be welder, date and project.

I will add a projectId parameter and filter on x.ProjectId. I could instead post-check the returned report's project at each caller and discard a mismatch. But FirstOrDefault could pick the wrong report while a matching one exists, so the filter belongs in the query itself. Both callers need updating. The page already has selectProject at hand. In WebService1's WeldReportSubmit, the report lookup currently runs before the joint is loaded, so I will move it after GetJointInfoByJotID and pass newJointInfo.ProjectId. The method also reads the project through isoInfo.ProjectId, and the two ids should agree. Other callers of GetDailyReportByWelder, if any exist, probably need a look too, because the signature changes.

One edge case is a report row whose ProjectId is null. It will no longer match anything, so a new report will be created for that date instead. That seems acceptable.

The test should create two sites with the same welder. For the second site I will give it x's welder through Admin.GiveSyncedWelder and assert that the welder id comes back unchanged. On each site I will submit a weld for a fresh joint through WeldReportSubmit on the same date, using x.Welder as both floor and cell welder. Then I assert that the report holding each joint has that site's ProjectId. Under the current code, the second site's joint would land in the first site's report, and this check would fail.